The generated `MyGameInfoSerializer` partial classes do not build against the protobuf-net library this project uses. Every integer field header is written with `WireType.Varint`, and that member does not exist on the `WireType` enum available to us. Because of this, none of the precompiled serializers for the game config types compile. These include `XiLianExpInfo`, `YunLiangCar`, `LiLianConfig` and the union item and reward configs. I want these serializers to compile again and to keep producing exactly the same bytes on the wire. Config loading depends on them.

Each `Write` method in these serializers follows one pattern for `int` members. It skips the field when the value is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. The `KeyValuePair<int, T>` writers always emit key field 1 the same way, and then write the value if it is non-null. The logic is sound. The failure comes from the enum member name. The `WireType` enum in the protobuf-net build we reference spells the varint wire type `Variant`, so every `WireType.Varint` reference is a compile error.

The static `ProtoWriter.WriteFieldHeader(int, WireType, ProtoWriter)` calls fit the older protobuf-net API, and `Variant` is probably the name that API exposes. The fix is to switch every `WireType.Varint` to `WireType.Variant`. Both names mean the same wire type, so the emitted bytes do not change. Only the identifier the compiler has to resolve changes.

I considered two alternatives. The first is upgrading protobuf-net to a version that has `Varint`. That would drag in the newer writer API, where these static calls probably no longer exist in this form, and every serializer would need rewriting. The second is writing `(WireType)0`. That compiles, but it hides the intent in dozens of places and depends on a numeric value I would rather not hard-code. Renaming to the library's own member is the smallest, clearest change.

The same mismatch is not limited to this file. The other `MyGameInfoSerializer` partials carry the same `Varint` spelling. That covers `MinorAttrInfo`, `WarCityInfo`, `EquipSkillInfo`, `UnionItemInfo`, the yun liang settings, and the date/time ranges, so they all need the same rename. One partial also maps enum read values to `ZhenYingType` members (`Zhanshi`, `Shuhao`, `Shushi`, `Fashi`, `Ciro`). Those names do not match the enum as it is declared, whose members are `ZY_NULL`, `ZY_CARD`, `ZY_GOD`, `ZY_AUXI` and `ZY_EFFECT`. I will map the cases 0 through 4 onto those in order, which leaves the numeric mapping the same. The read paths and any other wire types still need a look in case similar names are wrong there.

A few things must stay intact. The zero-skip guards on scalar fields stay as they are. Key field 1 in the dictionary entry writers is still written unconditionally, even when the key is zero, and that behaviour must not change. Float fields such as `ATTR_BJ` and string fields use other wire types, so the rename must not touch them. I will only replace the `Varint` token and not alter field numbers, because a slip there would silently break compatibility with existing config data.

For testing, the first check is that the project builds cleanly. Beyond that, a round-trip test should serialize a populated instance of a few representative types through the precompiled model and deserialize it back. Good candidates are a dictionary-bearing one such as the yun liang settings, and `UnionItemInfo` with all twelve int fields set. The test should also compare the bytes against those produced by the runtime `TypeModel` for the same object. That pins down that headers and values are identical, and that zero-valued scalars are still omitted while zero dictionary keys are still written.